When an Ajax request names a service that no loaded assembly exports with the service attribute, the dispatcher crashes with a NullReferenceException. That tells the caller nothing. It should instead fail with a clear error that names the missing service.

The lookup walks the loaded assemblies and calls First on each one's exported types. It looks for a type whose FullName equals ServiceName and which carries ServiceAttribute. When an assembly has no match, First throws, the catch swallows it, and the loop moves on. If no assembly matches, service is still null after the loop. The next call, service.GetMethod(this.MethodName), then dereferences null. The real cause, an unknown or unmarked service name, gets buried under a generic null-reference failure.

I'll put an explicit null check right after the loop. It throws a TypeLoadException whose message includes ServiceName. I'll also update the comment inside the loop so it describes the new outcome. I'm keeping the First-plus-catch structure as it is and changing only the failure mode. Method resolution is untouched, including the overload ambiguity noted in the comment. A test should request a service name that doesn't exist, and also one whose type lacks ServiceAttribute. Both should get TypeLoadException, not NullReferenceException.